Downloadable content sometimes ends up corrupted. When a file at the content location already exists and is longer than the newly downloaded or copied content, leftover trailing bytes from the old file stay in place. The result is a broken file. Writing content should always leave exactly the new bytes on disk.

Both places in ApplicationDownloadableContent that write to Path.Combine( ContentLocation, Filename ) open the destination with File.OpenWrite. The first copies from a local fileStream and the second from an HTTP response stream. OpenWrite uses FileMode.OpenOrCreate, so an existing file is opened at position zero without being truncated. If the earlier file was larger, say from a previous version or a partial download, CopyToAsync overwrites only the leading bytes and the old tail stays. That produces a file that looks complete but is invalid.

I will switch both call sites to File.Create, which truncates an existing file or creates a new one. The alternative is to keep OpenWrite and call SetLength after the copy, but that adds a step in two places for no gain. File.Create can raise the same UnauthorizedAccessException and IOException that the existing catch already handles. A test should write a long file to the destination first, run the content step with shorter data, and check that the final length and bytes match the source exactly.